The home screen's character info board shows the wrong value in the ray resist row. It currently shows the earth resist, so earth appears twice and the player's real ray resist is never visible. The ray row should show the ray resist.

In SetPlayerInfoUI, each resist label in m_StatGUI_Dic gets a rounded value from the Parameter. The entry for STAT.RESIST_R is filled from param.GetResistEarth() rather than the ray getter. That looks like a copy-paste slip from a neighbouring row. The fix is to call param.GetResistRay() for that key. I am deliberately not changing the key or the row layout. The test comment says rows 6 to 11 are fire, earth, ice, poison, ray and dark, so RESIST_R is the ray row and only its source value is wrong. The width code after these assignments reads printedSize from the current text, so it will size the ray box from the corrected value without any further change.

The existing test only checks the dark row, row 11. I'll extend it to set distinct ratios for resist E (2), R (5) and D (6), then assert that row 10 reads "5" and row 11 still reads "6". Using distinct values catches a row that shows the wrong stat. I still need to check how the E ratio maps to the earth resist, so that the earth value cannot also equal 5.